When the app starts, the shared app state does not reflect what the user saved. Units, speed, track mode, name and premium status all begin unset instead of showing the stored choices. The menu and the forecast dialogs share this state, so the stored settings need to be in place from the moment it is created.

Right now the AppState constructor only sets `self`. Every other field keeps its default until something later assigns it, so anything reading AppState early sees blank values. The property setters are the obvious place to push saved values through, but they probably write back to settings, log a user-experience event and recompute derived values. Loading should do none of that, so I assign the backing fields directly from the `SettingsRepository` getters. Default units depend on the saved language, using `defaultSettingsFor(getLanguage(settings, ""))`, the same pattern as the SettingsPage constructor.

`getPremium` can return null, and I treat that as not premium. `getName` needs an `ILocalize` from the XLabs Resolver, so that must be registered before AppState is built. `notifyEnabled` starts on, matching how `convertSpeedUnit` leaves it, so moving the slider sets the speed.

A test should build AppState over a fake settings store holding known values. It should assert that each property matches those values, that nothing is written back to the store, and that premium is false when nothing is saved.